The test host cannot load the new Mss module. Its Startup takes IConfiguration in its constructor so it can read the MssServiceConfig section, but the host only builds startups through a parameterless constructor. The module's pages also need the shape factory, which the host does not register. The Mss tests need the host to load and serve the module.

Today the Program scans each loaded assembly for non-abstract subclasses of StartupBase that pass the feature filter, and it builds each one with Activator.CreateInstance(x). That only works with a parameterless constructor. The Mss module's Startup takes an IConfiguration so it can bind MssServiceConfig, so creating it that way fails. I don't want to build a full DI-driven activation path for startups. It's enough to look for a constructor taking exactly IConfiguration, invoke it with builder.Configuration, and fall back to Activator.CreateInstance otherwise. Existing startups with default constructors behave as before. Any startup with a different signature would still fail, which is acceptable for now.

The module's views probably need OrchardCore.DisplayManagement.IShapeFactory, so I register ShapeFactory as scoped next to the other content services. Its own dependencies may need checking. The MssTests should pin down that /mss redirects to /mss/Profile and renders tenant data. That proves the Startup got the configuration the test sets for MssServiceConfig:Url.